When a filter field's combo box pick list is bound again, the field raises InputChanged several times. Clearing the data source, setting the members, binding the new source and resetting the selection can each fire it, sometimes when the value ends up unchanged. Listeners then react to intermediate states. A rebind should raise at most one change, and only if the chosen value actually differs afterwards.

Right now the rebind path for a ComboBox sets combo.DataSource to null, sets DisplayMember and ValueMember, assigns autocompleteSource, and then calls DropdownWithNew.selectValue(combo, null). Each of these can make the combo fire its selection or text events. Those events are probably wired to input_Changed, which forwards straight to InputChanged with no guard. So consumers see a burst of notifications mid-rebind, and some of them describe half-bound states.

I'll add a rebinding field that input_Changed checks before forwarding. Then every event fired while rebinding is dropped. I could unhook and rehook the event handlers around the rebind instead, but that means knowing exactly which combo events are wired, and the flag is simpler. I capture FieldValue before the rebind and compare it afterwards with Equals, which covers nulls. If the value differs, I raise input_Changed once with this as sender. The flag must be cleared before that call, or the call gets swallowed too. An exception thrown mid-rebind would leave the flag set, so a try/finally is worth weighing. A test should rebind with the value unchanged and expect zero events, then rebind from a chosen value to none and expect exactly one.